The test helper that points the browser registry entries at a given command handles a null command differently for each key. For the http open command, null deletes the default value. For the LocalMachine entries, null is not handled that way. A null should clear every entry the same way, so tests can reset cleanly.

Right now the method loops over a set of triples and calls Set(Registry.LocalMachine, path, name, value) for each. Set creates or opens the subkey and always calls SetValue. Then, separately, it opens the ClassesRoot http\shell\open\command key inline. There, a null command means DeleteValue("", false) and anything else means SetValue. So the null-means-remove rule lives only in that one inline block, and the LocalMachine values never get it.

I'll move the null check into Set: a null value calls DeleteValue(name, false), and anything else calls SetValue. Then the inline ClassesRoot block becomes a single Set call with an empty value name. Passing false means a missing value is not an error, and CreateSubKey still makes the key if it is absent, so removing a value on a fresh machine works. I'll document that on Set. A test should check that a null command leaves no value under ClassesRoot or under the LocalMachine paths, and that a non-null command writes it.